In the Goust one-way platform script, the field named `player` does not hold the player. It holds the player's GroundCheck child transform. That misleads anyone reading the height comparison. The field should be named for what it actually stores, and the platform's behaviour should stay exactly the same.

In Start, Goust looks up the player through Global.GetPlayer(), then finds its "GroundCheck" child and stores that transform in a field called `player`. In Update it compares that transform's y against the object's own y plus 0.255. While the GroundCheck is above that height, the BoxCollider2D stops being a trigger and becomes solid. Otherwise it stays a trigger, so the player can pass up through it. The comment already describes this in terms of GroundCheck, but the field name suggests the player's root position. A reader could easily think the player's pivot is what gets tested.

I'm renaming the field to `groundCheck` and updating its two uses: the assignment in Start and the comparison in Update. The field is private, so nothing outside the class should reference it. I'm leaving the logic, the 0.255 offset, the strict greater-than and the trigger toggling untouched. Any existing check should still show the collider going solid only when GroundCheck is strictly above the offset.